The card-play AI compares card keys against bare integers such as 2, 3, 9 and 10 throughout. A reader can't tell which card each number means, and the comments say "key 9 or 10" without naming a card. That makes it hard to review or adjust the strategy, and easy to get a comparison wrong. The rest of the game logic has the same problem with player states and card statuses. I want every such comparison to say which card (or state) it refers to by name, with the AI's behaviour left exactly as it is today.

This file is one of the computer players' card-choice routines. It repeatedly asks whether a card's CardKey equals some literal. Six checks use 9 and 10: the low trump that PlayLowSuit returns, the current highest card, and the lowest trump from CardUtility.GetLowestCard. If the card is one of those two keys, the routine usually falls back to PlayLowTrumpCard so it doesn't throw away points. One place tests only 9, as "don't play empty first," and steps to the next highest trump. The trick-one opener test at the top compares against 2 and 3.

SHEnums already has a Card enumeration whose members are positioned to match these keys. The sibling files use it the same way: a key of 1 lines up with QC, 2 with QS, 3 with QH, 4 with QD, 5 with JC and 6 with JS in the blitz ordering code. The nearby comments say 9 and 10 are the trumps to keep back, and the enum has AT and TT for those. So I can write (int)SHEnums.Card.QS and QH for the opener check and AT and TT for the keep-back checks. Each replacement compares to the same integer, so behaviour can't change. I'm casting at the comparison rather than changing CardKey's type. Changing the property to the enum would ripple through CardUtility, Hand and every AI class, and that is a much larger edit than a readability fix needs.

The main risk is mapping a number to the wrong member. I'll check the enum's declared order, or any explicit values, to confirm that AT is 9, TT is 10, QS is 2 and QH is 3. It needs especially careful reading if the enum has gaps or starts at something other than 0. The explanatory comments in this file still say "key 9 or 10" and "key 9." They stay accurate, but they are now redundant and could later drift from the named values. I'm leaving them alone for now rather than rewording the strategy notes.

The same literals appear in the other AI classes, which I'm converting the same way. These include the PlayLowSuit discard guards, the Player.Cards[0] check against 9, the leader-holds-3/4/5 overtake (QH, QD, JC), and the TT/AT step-up/step-down logic. In the shared game code, p.State == 1 becomes PlayerState.Human, and c.Status 0 and 1 become CardStatus.InPlay and OutOfPlay. Those enum values also need confirming before I trust the swap. Any remaining bare CardKey comparisons elsewhere in the project still need a search.

Some odd logic stays untouched on purpose, because this pass only renames. One example is the single-card check on Player.Cards[0]. Another is the "next highest" lookup after skipping the AT card, which can return null. Both keep exactly the semantics they had, so the edit adds no risk there.

For tests, I'd pin the enum values themselves first: (int)SHEnums.Card.QS == 2, QH == 3, AT == 9, TT == 10, and likewise for the other keys and for PlayerState and CardStatus. Beyond that, I'd run a few seeded, deterministic hands through the AI and check that the sequence of played cards matches what it was before. That includes a trick-one QS or QH lead by a non-picker and a hand where the lowest trump is the AT or TT card. Equal output confirms the change is purely cosmetic.